The host that assembles the scene for scripted runs still diverges from the real scene in three ways. In the live scene, the aircraft's airspace trigger catches raycasts, so a finger on the map can land on the aircraft instead of on what lies beneath it. The tooltip shown by the pick-sequence button has nothing to display it. And the colour RGB selector comes up without its R, G, B and A channel panels, each holding a slider and the slider's label. Scripted gestures and clicks should behave as they do in the real app.

In the live branch, the host currently does one thing to the aircraft: it turns off the AirPlaneFlyer, because the demo is what switches that flyer on. The aircraft's AirspaceCollider stays on its default layer. FingerGestures finds what a finger is over with the ScreenRaycaster, so a touch or drag that passes over the aircraft's airspace hits that trigger rather than the map, the strip points, or the photos under it. The remedy is to put the collider's game object on layer 2, which is Unity's Ignore Raycast layer, and to say so in a comment, since a bare 2 is opaque. Turning the collider off is not an option, because it is a trigger that the aircraft probably needs for airspace logic. Changing the raycaster's mask would hide that layer for every gesture. The else branch now does two things, so it needs braces. The demo path goes through DemoAircraft, and I should check whether that path needs the same layer change.

The pick-sequence button shows a tooltip through a manager that no object in the host scene carries. I add a "Tool Tip Manager" root with ToolTipManager next to the Group Manager, before the command objects whose buttons might use it. Whether ToolTipManager expects any children or references still needs a look.

ColorRGBSelectorScript gets added bare, yet it works with RPanel, GPanel, BPanel and APanel, and each of those panels holds a slider with a label. I build each channel under the selector as "<channel> Panel", give it a "<channel> Slider" child, and give that a "Label" child, in a small helper. I hand the result to the existing Swap helper so that any placeholder the field held gets replaced. I should confirm what Swap does with a null or default field value, and whether the script finds the slider by name or by component.

The gesture driver in the other file now moves a finger at most 10 pixels per update, taking more steps on long drags and never fewer than 5. That way the first update is still over the object where the drag began. A test should drag strip 2's start point in the demo overview onto its second photo. It should then check that the displayed first and last photo indices move and that the start point's x follows. A live-scene test of a drag across the aircraft would pin down the layer change.